The SingleChance tests open the game with an engine scene command instead of going through the lobby as a player does. The separate Leave test only checks that the lobby scene appears. I want the test to open the game from its lobby tile and, on leaving, confirm that the lobby shows the balance the server reports after the round.

Today the bet test opens the table with "scene SingleChance", which skips the lobby's category and tile. A separate LeaveGoesBackToTheLobby fact logs in again and opens the scene the same way. It then clicks Leave and waits only for Scene == "MainMenu". That test never looks at the balance the lobby ends up showing. So it cannot catch a lobby that shows stale chips after SINGLE_CHANCE_TWO_CLOSE_GAME answers. It also never checks that the SingleChance tile opens the game.

The helpers H.Open and H.Leave are being added in the shared harness, and the other game tests are moving to them too, so I'll use them here. H.Open tries the ROULETTE, DRAW and OTHERS categories to find the tile and falls back to the scene command if there is none. H.Leave waits for the button to become interactable, then waits until realChips equals the server balance for the user. Rather than keep a second login-and-open test, I'll fold the leave into the end of the bet test. That way leaving happens after a real round with a changed balance, which is the case worth checking. The comment moves along with it. The existing Until after opening still guards that balanceLabel is filled before the chip clicks.